The Notes integration code has collected small bits of clutter that make it harder to read and produce compiler warnings. Some locals are declared and never used. Some are given an empty string only to be overwritten on the next line. Some COM results go through a throwaway object variable before being cast to Array. Some casts repeat a type the value already has. The goal is to clean these up without changing behaviour. Query formulas, date strings, item enumeration and the list of UTC date values must all come out exactly as they do today.

The cleanup covers several methods in this class, and each change is mechanical. Views and items are enumerated the same way in three places. `database.Views` or `doc.Items` is stored in an `object` local, and that local is then cast to `Array` or `System.Array`. The extra local does nothing, so I'll cast the property result directly. The null and length checks that follow stay as they are.

Two places build date strings. In the search-formula method, `syncStartString` and `lastModifiedString` are first set to `string.Empty` and later assigned `syncStart.ToString(dateTimeFormat)` and `itemInfo.LastModified.ToString(dateTimeFormat)`. The "G" fallback sits between the declaration and the use. It first checks `mapping.DateTimeFormat` and then `mapping.DateTimeSpecifier`. I'll declare each string at the point where it is computed and leave the fallback chain unchanged. The view-based troll path has the same pattern with `dateFormat` defaulting to "d" and `itemInfo.SyncStart.AddDays(-1)`, and I'll handle it the same way. In both places the `%%SyncStart%%` and `%%SyncStartFormula%%` substitutions must receive exactly the same text as before.

Two troll loops each declare `List<AppointmentShallow> apptsList` and never reference it, so I'll remove both. Before doing that I need to confirm nothing further down those loop bodies uses `apptsList`. Right now that is only likely, and I'll let the compiler confirm it. In the view loop, `docEntry.Document` is cast to `NotesDocument` even though it is already typed that way, so that cast goes.

The date-list conversion needs the most care. Today `dt_date` is declared outside the branch. In the array case each `DateTime` element is copied into it, converted with `ToUniversalTime()`, and added. In the scalar case a second local `date` is used, and `dateTimes` is reassigned with `new List<DateTime>()` a second time, even though the list was created just before the `as System.Array` test. Adding the converted value directly in both branches gives the same result. Dropping the second allocation is also safe, because the first list is still empty at that point. The cast of `obj` to `DateTime` in the else branch stays. If `obj` is neither an array nor a DateTime, it throws exactly as it does now. I'm not making it tolerant here, because that would change behaviour.

Another file in this change drops the redundant `(ISCHPlugin) this` cast when constructing `AboutPluginForm`. It is the same kind of tidy-up and needs nothing from this file.

Tests should pin down that nothing observable changes. A mapping with `DateTimeFormat` set, one with only `DateTimeSpecifier`, and one with neither should produce identical `syncStartString` and `lastModifiedString` values, with the last case using "G". The same holds for the "d" date path with the day-before offset. For the date conversion, an array containing DateTime values, nulls and non-DateTime objects should give only the converted DateTimes, in their original order. A single DateTime should give a one-element list in UTC.